The end-to-end onboarding test only checks that tapping the title screen sends a pre_signup request with the expected uuid. It stops there, so nothing shows that a new user can actually finish registration. Avatar, position and name selection, the signup call, farm selection, the beginner questionnaire, joining a first team and arriving on My Page are all untested. The test should drive that whole first-run flow through the real client against the stub game server. It should confirm the typed name reaches signup, that an empty name is refused, and that My Page shows the team from the stub's mypage reply.

Today the test launches the client, waits until the screen reports that /TopScene/_tapToStart can be tapped, taps it, and checks the server log for POST /api/pre_signup and the uuid 10000001. That covers only the first request. The rest of onboarding runs through many scenes: TalkLargeScene dialogs, RegisterAvatarScene, RegisterPositionScene, RegisterNameScene, RegisterAvatarConfirmScene, RegisterFarmsSelectScene, RegisterBeginnerEnqueteScene and RegisterFarmTeamRecommendScene. The test never exercises any of them, so a break anywhere after pre_signup goes unnoticed.

Tapping straight after a ScreenShows check was fine for one tap. Across about twenty taps it is probably fragile, because a control can be listed as tappable while a transition or tween is still running. I'll add a small helper that asserts the tap is offered within a timeout, sends "frames 30" to let the scene settle, then taps. This keeps the long sequence readable and makes each failure name the path that never became tappable. I considered bare Send calls with fixed frame waits, but they would hide which step stalled. The questionnaire item is tapped twice with "frames 60" between the taps. It probably needs a select and then a confirm. I'll keep that explicit in the test rather than pushing it into the helper.

The name screen is worth one negative check. With the name empty I'll tap OK and expect the screen to report "not tappable now: /RegisterScene/_okButton/button". Then I'll type 山田太郎, and the OK tap should go through. After the avatar confirm step the server log must contain POST /api/signup with "user_name":"山田太郎". That pins the non-ASCII name end to end, through input and JSON encoding. Further on, the log should show POST /api/join_first_team_as_farm. The old pre_signup uuid assertion goes away, since the test now aims at the full flow.

For the final state I won't hard-code a team name. I'll read stubs/GameServer/data/mypage.json under TestEngine.RepoRoot, take team.name with Newtonsoft's JObject, and wait up to 180 seconds for the label /MyPageMainScene/_teamName to show it. The long wait covers the demo game that the first tutorial plays before the title sends the user to My Page. Then I'll assert GET /api/mypage was logged. Reading the stub file means editing the stub data doesn't break the test. I still need to confirm that File, Path and Newtonsoft are available to this test project. No other file needs to change.

The test name should describe the whole path. I'll rename it NewUserRegistersChoosesATeamAndReachesMyPage. The server-log waits keep the existing 300 budget, and the per-tap default is 60 seconds.